Deleting a directory on a controller that supports multiple PLC directories over the serial line removes the wrong thing: the parent of the requested directory, not the directory itself. Deleting a directory should remove exactly that directory and leave its siblings and parent contents untouched.

Right now the multi-directory branch of DeleteDirectory hands _openPlc.DeleteDirectory the parent of targetPath, with a comment saying the path passed to the PLC handler is the parent. On the handler side, DeleteDirectory passes its path straight to the Plc without SanitizePath, unlike the other file calls. Together these mean a request to drop A:/data/old actually targets A:/data, which wipes files the user meant to keep. I want to pass targetDirectory itself and sanitize it in the handler, just like every other file call, and not keep shifting paths up a level to match a quirk in one call.

The existing serial-line test in this file already writes a.bin and b.txt under A:/data. I'll extend it. It creates A:/data/old, deletes it, asserts that folder is gone on the simulated controller's root, and asserts that a.bin in A:/data still exists. That pins both halves: the target is removed, and the parent's contents survive.